Path data and the summary string that PDFXplorer generates come out differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, the coordinates are written like "12,5" instead of "12.5". The path output then becomes ambiguous or unparseable, and the formatted summary no longer matches what we expect. The output should be identical on every machine regardless of the current culture, and numeric values should always use the invariant format, so files and strings produced on one system can be read on another.

The path-building loop switches on a segment code and appends to a StringBuilder with AppendFormat. Codes 0 and 1 each write one point (p[j] and the value after it) and make that point the current point (a, b). Code 2 writes six values from p. Code 3 writes the current point a, b followed by four values from p. Code 4 writes six values from p. Every one of these AppendFormat calls passes only a format string, obtained through ToolboxStream.ListImage, plus the numeric arguments. SelectServer does the same with String.Format over fields of a MenuItemCollection, such as AllocateSymbol and ShowToolbox.

With no format provider, both AppendFormat and String.Format use the current thread culture. The values in p, and a and b, are numbers, so their decimal separator, and possibly other parts of how they are written, depends on the user's locale. For path syntax that is a real defect. A comma decimal separator can merge with or be confused for the separators between coordinates, so the same input gives different and sometimes invalid output on different machines. SelectServer has the same dependence for any numeric or date fields it formats.

The fix I want is to pass CultureInfo.InvariantCulture as the first argument of each of these formatting calls. Both StringBuilder.AppendFormat and String.Format have an overload that takes an IFormatProvider, so the format strings and argument lists can stay exactly as they are. I could instead set the thread's CurrentCulture to invariant around the loop, but that is a global side effect. It could leak into unrelated code and would need careful restoring when an exception is thrown. Converting each number by hand with ToString(InvariantCulture) would also work, but it would mean rewriting every argument list and touching the format strings. Supplying the provider per call is the smallest change and keeps the intent local.

Every case in the switch has to get the provider, including the three curve cases that share the format string from ListImage(374485). If I miss a single branch, mixed-culture output appears only for certain segment types, and that is harder to notice than a uniform failure. The index arithmetic through LineTableEditorAttribute.AllocateDockingPane and the updates to a, b and j stay untouched. Only how the values are rendered changes. Anything else in the file that formats numbers without a provider still needs a look, but I am limiting this change to these calls.

Edge cases are mostly about culture. Locales with a comma decimal separator are the obvious ones. Custom cultures with unusual negative signs or digit substitution are also affected, and the invariant culture neutralizes those too. Large or non-integral values, negative coordinates, and NaN or infinity would now render in invariant form. Whether the consuming side accepts that form still needs checking.

A test should set CurrentCulture to something like de-DE or fr-FR and build a path that includes every segment code, 0 through 4, with fractional and negative coordinates. It should then assert that the output uses '.' as the decimal separator and matches the output produced under en-US and the invariant culture. A similar test for SelectServer should feed a MenuItemCollection with numeric fields and assert that the result does not depend on the culture.